The tree-view search form (트리보기검색) stops the church program from building. Its file imports many namespaces that probably do not resolve, it treats Constants as a namespace when it is a class, and it likely declares the designer's components field a second time. Until it compiles, the program cannot start and the new login and menu tests cannot run. The form should build cleanly and behave exactly as it does now.

The header of 트리보기검색 lists a long run of using directives: IxveNix.Win.Utils.Forms, the PanelServices, DataProvider, Messaging, UserControls and NLogManager families, and several DimodeChurch.Forms namespaces such as 입력 and 기능. Many of these probably do not exist in this solution, and each unresolved one is a compile error. The line `using IxveNix.Win.Constants;` also looks wrong, because the new tests reach Constants.Login.USERID through the class, so Constants is a type and cannot be imported as a namespace.

I'll keep only the imports the form plausibly uses: System, the WinForms and data namespaces, IxveNix.Win with DimodeUtils, Structs, DataAccess and Controls, and DimodeChurch.Forms.통계. To keep unqualified references like Login working, I'll switch to `using static IxveNix.Win.Constants;`. I could qualify every member at its use site instead, but the static import leaves the body alone, and the new 증명서검색 and 복수검색 forms already use the same pattern. I'll also drop the hand-written `components` field from the class, because the designer partial very likely declares it too, which would give a duplicate-member error. That needs a quick check in the designer file.

Anything still unresolved will show up when I build. A test should at least construct the form with an MDI parent assigned before Load, as its summary comment requires, and confirm it opens without an error message.